The MainWindowViewModel (a partial class) writes out `System.Windows.Application.Current` in full in its large-image proxy callbacks, and `System.Windows.WindowState` in the window commands. This is noisy and inconsistent with the rest of the code. The references should use the short type names, and behaviour should not change.

Each of the proxy callbacks gets the UI dispatcher with `System.Windows.Application.Current?.Dispatcher` and returns early if it is null: `OnLargeImageProxyReady`, `OnLargeImageProxyBuildProgress`, `OnLargeImageProxyPreviewReady` and `OnLargeImageProxyBuildFailed`. In the other part of the partial class, `CloseCommand` and `MinimizeCommand` also spell out `System.Windows.Application` and `System.Windows.WindowState`. The full names add clutter, and they probably exist to avoid an ambiguity that may no longer apply. I want the short names `Application` and `WindowState` in both parts.

The risk is a name clash. If another `Application` type is reachable, for example from a WinForms or other namespace reference, the short name won't compile or could bind to the wrong type. So I need to check that `System.Windows` is imported in each file and that no other `Application` is in scope. If there is a clash, a using alias is the fallback.

The null-dispatcher early return stays as it is, so the behaviour is unchanged. A clean build is the main check. A quick manual test of close, minimize and a large-image proxy load confirms everything still resolves to the WPF types.